The drive IDN selection dialog is broken for real drives. Opening it on a drive's connector fails to list the drive's available IDNs. When one is picked, the process data width comes out wrong: a DWORD parameter like IDN 51 should give a channel width of 32. The dialog should list the IDNs and report correct widths.

LoadObjectDirectory asks Sercos3ConfigHelper.GetAvailableIDN for an ArrayList and iterates it as if each element were an IDNITEM. The helper probably hands back one entry per IDN, and each entry is itself an ArrayList with the IDNITEM at index 0. The cast in the foreach then fails, so nothing gets listed. I'll iterate the inner lists and take element 0 as the item. The bOnlyMappable and phase-writeable filters then apply to that item unchanged. I should still check whether the other list elements carry anything the dialog needs.

When the form data is filled in, uiChannelWidth is set to ulSize * 8. That assumes ulSize is in bytes, but the helper probably already reports the size in bits. The extra multiplication would turn a DWORD's 32 into 256, so I'll assign ulSize directly. The ulSize > 0 guard stays. A test should build a drive device from a converted description, select IDN 51, and assert that the IDN is 51 and the PDIn width is 32.